The checksum routine and the big-endian 32-bit read helper in the comms packet code carry casts that do nothing. They add noise and probably trigger redundant-cast warnings. Remove them so the code reads cleanly, without changing any computed value.

The checksum loop sums Data[i] for i from 1 up to Data.Length - 3, casting each byte to UInt16 first. A byte widens to UInt16 implicitly, and compound addition narrows the result back to vChecksum's type anyway, so that cast adds nothing. In the read helper, ub0 through ub3 are shifted and added, and the shifts already produce Int32 (probably ub0–ub3 are bytes, which promote to int). So the (Int32) around the whole expression is also redundant. I drop both casts rather than changing types or adding unchecked blocks. The goal is purely readability, and anything more would risk changing behaviour.

The edge cases should stay exactly as they are. Packets of 3 bytes or fewer still give 0, and the checksum still wraps at 16 bits. When ub0 has its top bit set, the value still comes out negative through the shift. A test should pin the documented example (bytes 0x00, 0x00, 0x01, 0x02 read as 258), a high-bit first byte, and a checksum over a packet long enough to overflow 16 bits.